The base database service keeps a few small redundancies that add noise without changing behaviour. It declares a local variable only to return it on the next line, and after an `is IName` check it casts the request to `IName` a second time. I want these tidied so the code reads directly and analyzer warnings go away. Every method must behave exactly as it does now.

In the name-mapping hook, the code already uses an `is IName` check on the request but then casts `((IName)request).Name` again. That is a redundant cast. I can bind the request to a pattern variable in the same `is` check and read `Name` from it. The condition stays the same, so the name is still copied only when both the entity and the request implement `IName`. In `ConfigureQuery`, `ConfigureSetQuery(int id)` and `GetListResponseAsync`, a local (`query` or `response`) is assigned and then returned immediately. Returning the expression directly is equivalent. The `WhereIf` on `args.Id.HasValue` stays as it is, so an absent Id still gives an unfiltered query, which the comment says `ListAsync` depends on. The filter `x.Id == id` and the `Pagination` and `Items` initialisation also stay unchanged.

I'm not adding any new abstraction. These are simplification-style cleanups, and the same kind of tidying probably fits related helpers elsewhere, such as the patch builder and the column-count helper. Since nothing should change in behaviour, existing tests ought to pass untouched. If any test is added, it should check three things. The name is copied only when both sides are `IName`. A null Id returns all rows. The list response carries the pagination through.